The new-invoice and edit-invoice header dialogs are opened modally with ShowDialog and never disposed, so each one leaks its window handle and resources once it closes. They should be disposed after closing, and a test should prove that this happens.

Right now NewInvoice and the edit path each create a FormHeader, hook NewClosedEvent or EditClosedEvent to LoadInvoices, and call ShowDialog(this). A modal form is not disposed when it closes, so nothing ever releases it. Wrapping each one in a using block is the plain fix. The reload still runs through the callback before the dialog closes, so disposal comes after the list is refreshed. Calling Dispose in a finally block would also work, but using is clearer and does the same job.

The test needs to hold on to the dialog instance to check this. SaveHeader in the test helper only fills textBoxTitle and clicks buttonSave inside WhenShown, so it never hands the form back. I'll add an optional shown callback that receives the FormHeader before the title is set. Existing callers keep working unchanged. The new-invoice test then captures the form and asserts header.IsDisposed after newToolStripButton.PerformClick returns. The edit path probably deserves the same assertion in its own test.